The shared enumerations have had their members renamed: operation types, country groups, lock modes and operation states. The barcode-scanning part of the operations form still uses the old operation-type and country-group names, so it no longer builds against the updated enums. It should use the new names and keep behaving exactly as before. The excise/datamatrix prompt on sale and retail documents and the LotName focus after a weight barcode on delivery or consignment in Demand mode must still work.

Two places in the scan handling still use the old enum names. The first is the label check. It runs only when a barcode item exists, Catalog3 is at least 150 characters long, and the operation is a sale or retail one (TOperType.otSale or otRetail). It then looks at the 15 characters from position 136, which must trim to "2". The country must be in the excisable group (TCountryGroups.cgExcisable), the Excise value must be blank, and the LabelType must not be -1. If all of that holds, it shows the datamatrix form. The second place is after a weight barcode when the form is not on a touch screen and the work method is Demand. If the operation is a delivery (otDelivery) or a consignment, focus goes to the LotName cell. The enums now use the names Sale, TradeShop, Delivery and eCountryGroupLabeledItemsExport, and the other parts of OperationsForm already use them.

The fix is a one-to-one rename. I map otSale to Sale, otRetail to TradeShop, otDelivery to Delivery, and cgExcisable to eCountryGroupLabeledItemsExport. The conditions, the Mid bounds and the Len check all stay exactly as they are. I leave otConsignment alone. It probably still exists under that name, but I need to check that in the enum before I rely on it. I won't add a compatibility alias in the enum. The rest of the form is already moving to the new names, and an alias would keep two spellings alive.

The main risk is a wrong mapping, so I want to check that each new member has the same value as the old one. If the excise check mapped to a different country group, the prompt would quietly start or stop appearing. A test should build the project, then cover two cases. First, a sale or retail document with a 150-plus character Catalog3, "2" at position 136 and blank excise should still show the datamatrix form. Second, a weight barcode on a delivery or consignment document in Demand mode should still put focus on LotName.